The page model throws a null reference exception when the session has no primary property info, which takes the page down. It should load anyway. The property info text stays empty and the start date falls back to the usual 180-day default.

Right now the page model reads SessionInfo.PrimaryPropertyInfo.PropertyInfoString and SessionInfo.PrimaryPropertyInfo.EntryDate directly. When a session has no primary property info, and that is probably possible for some accounts or partly loaded sessions, the first of those reads throws. The entry-date fallback already covers a missing date: null becomes DateTime.MinValue, so the start clamps to the last 180 days. So the only gap is the missing object itself. Null-conditional access on both reads fixes that. PropertyInfoString becomes null, and EntryDate goes through the same ?? DateTime.MinValue path.

I prefer this to an early return or a separate guard block. It keeps the rest of the initialization running and reuses the existing "no entry date" behaviour without another branch. I still need to check that whatever consumes PropertyInfoString, probably a binding, handles null. A test should build the page model with a null PrimaryPropertyInfo and assert that no exception is thrown, that PropertyInfoString is null, and that the start date matches the 180-day default.